The fall/knockdown state hardcodes animator layer index 1 when it saves, zeroes and restores the upper-body layer weight. If the controller's layers are reordered or renumbered, it touches the wrong layer. It should target the upper-body layer by its shared definition.

Today StartState reads the weight of animator layer 1 into prevWeight, sets that layer's weight to 0, and disables movement. ExitState writes prevWeight back to layer 1 and clears the fall state. The literal 1 is an implicit assumption that the upper-body layer sits at that index. CommonCharacterInfo.UpLayer probably already exists as the shared name for that layer. Using it keeps this state in step with any other code that uses the constant, so I don't have to chase magic numbers if the layer order changes.

The get, set and restore calls must all use the same index. Otherwise the state would zero one layer and restore a different one. Behaviour should not change as long as UpLayer resolves to 1. That value still needs a check before I rely on it. I should also search the rest of ThirdPersonCharacter for other hardcoded 1s passed to SetLayerWeight or GetLayerWeight. A test should confirm that the UpLayer weight is 0 during the state and returns to its prior value on exit.